The port controls (TimeCharterPortControl, CargoReletPortControl and similar) register their FocusedPortSyncId and InitialSheet dependency properties in long inline field initializers, each in its own style. We want each control to register its properties together in one place, in a consistent way, so they are easier to read and compare. Defaults, callbacks and binding behaviour must not change.

Today TimeCharterPortControl registers FocusedPortSyncIdProperty inline as a long? property. It defaults to null and runs OnFocusedPortSyncIdChanged on every change. InitialSheetProperty is registered inline as a bool that defaults to false, with FrameworkPropertyMetadataOptions.BindsTwoWayByDefault. CargoReletPortControl does the same job with different types: an int defaulting to -1, and a CargoReletSheetType defaulting to Cargo. I plan to keep the fields public static readonly with no initializer and assign all of them in each control's static constructor. That gives every control one block where its registrations sit together. The field comments become a short pointer to the static constructor.

The risk is quiet. A readonly field that is never assigned stays null, and the wrapper properties and any XAML bindings will then fail at runtime, not at compile time. So the static constructor in each file needs a careful look. Each one must keep the exact types, defaults, the change callback and the two-way option. A test should read the metadata for each property and check its default value. It should also check that the TimeCharter callback fires and that InitialSheet still binds two-way without Mode=TwoWay.